The session summary the logger builds throws when the application properties have no "Expiration" entry, for example before that value is ever stored. A log that fails this way loses the diagnostics it was meant to capture. The summary should still be produced, with an empty Expiration line when no value exists.

The logging code builds a session block in sbSesssion from App.User, and every user field it reads is null-conditional (App.User?.Email and so on), so a missing user just gives blank values. The Expiration line is the one exception. It reads Application.Current.Properties["Expiration"] through the indexer, and a comment already notes that this throws if the key was never stored. So one absent key stops the whole summary from being built, and the log loses the details that are usually most useful when something has gone wrong.

I will replace the indexer with TryGetValue and use null when the key is absent, so the interpolation prints "Expiration: " followed by nothing. That matches how the null user fields already come out. I don't want a ContainsKey check followed by an indexer read, because that looks the key up twice; TryGetValue does it in one lookup inside the existing interpolated string. The comment about the indexer throwing becomes stale and goes. A test should build the log with no "Expiration" property and check that the session text still appears with an empty Expiration line, and that a stored value is still printed.